Contact surface parameters are written to the wrong native fields with the native ODE library we now link against. Setting Bounce, BounceVelocity, SoftErp, SoftCfm, the Motion values or the Slip values on a contact's surface changes a different native field than intended, so restitution, softness and surface motion behave wrongly in collisions. Nearby contact data, such as the contact geometry that follows the surface block, is also misread. The surface parameter wrapper needs to match the native struct layout exactly, including in a 64-bit process, so that each property reads and writes the field it names.

DSurfaceParameters is a thin view over a native pointer. Each property reads or writes a float at a hard-coded byte offset from _This. Right now Bounce is at 12, BounceVelocity at 0x10, SoftErp at 20, SoftCfm at 0x18, the three Motion fields at 0x1c through 0x24, and Slip1/Slip2 at 40 and 0x2c. The class comment says the block is 0x30 bytes, and the Slip comment says the last field ends at 48, where DContactInfo places the geometry. That whole picture assumes a smaller surface struct than the native library now has.

The native dSurfaceParameters probably carries three extra floats between the leading fields and bounce, which adds 12 bytes. Every field from Bounce onward therefore has to move up by exactly 12. Bounce goes to 24, BounceVelocity to 28, SoftErp to 32, SoftCfm to 36, Motion1/2/N to 40/44/48, and Slip1/Slip2 to 52/56. The block then ends at 60. The properties ahead of Bounce probably keep their offsets, but I still need to confirm them against the native header. I'm not exposing the new native fields in this step. Keeping the existing fields correct is the priority, and adding properties for the extra fields can come later.

I'm keeping the raw pointer arithmetic instead of switching to a StructLayout-marshalled struct. Every wrapper in this assembly (DContactInfo, DContactGeom, the geometry setters) works through _This and literal offsets, and they share pointers into one native contact array. Mixing in a marshalled copy would break that aliasing and the _SetPointer reuse pattern. So I'm correcting the literals and updating the doc comments so they state the new offsets and the 60-byte size.

Alignment is the main subtlety. The surface block ends at 60, but the contact geometry does not start there. DContactGeom now holds two 8-byte geom pointers, so in a 64-bit process it needs 8-byte alignment. Its size also grows to 64 (position 16, normal 16, depth 4, padding 4, pointers 8 each, side ints 4 each). The geometry therefore lands at 64, not 60. The Slip comment should say both things plainly, so nobody later "fixes" the geometry offset to 60.

This file can't change alone. The dependent changes are: DContactInfo's SizeInBytes grows to 0x90, its Geom pointer moves to 0x40, and its friction direction moves to 128. The dCollide wrapper has to offset contacts._This by 64 instead of 48, with the stride still DContactInfo.SizeInBytes. DContactGeom's pointer fields shift, since Geom1 now reads at 40. The various (int) pointer casts in the vector setters become (long) so that 64-bit addresses are not truncated. I'll also look over the rest of the project for any other place that hard-codes 48, 0x30, 52 or 0x74 for these structs.

A test should pin the layout against the native library. It should set each DSurfaceParameters property to a distinct value and confirm that the value shows up in the matching native field and nowhere else, especially that nothing spills past byte 60 into the geometry at 64. It should check that DContactInfo.SizeInBytes equals the native sizeof of the contact struct. It should also run a real dCollide between two overlapping geoms in a 64-bit process. The returned contacts should show sane positions, depths and Geom1/Geom2 wrappers resolved through DRegisteredObjects, and the surface Bounce written beforehand should still read back unchanged.